The error dashboard deletes entries (by message, by error code, by operation code, or all at once) whenever those URLs are simply visited, so a link, prefetch or crawler can wipe the log. Deletion should happen only through a deliberate form submission from the dashboard carrying the page's request token. Also, one action swallows its exception and redirects to Index, so a failure looks like success.

Right now DeleteByMessage, DeleteByErrorCode, DeleteByOperationCode and ClearAll carry no verb attribute, so any GET runs them. ClearAll in particular calls ExecuteDelete on ErrorLogs directly, and each then redirects to Index. I'll mark each one HttpPost with ValidateAntiForgeryToken. That way a GET gets method-not-allowed, and a post without the token is rejected. I could instead add a confirmation page, but that still leaves a GET route that deletes. Separately, the catch near the top of the class returns RedirectToAction(nameof(Index)), which hides the error. Returning Problem() reports the failure to the caller instead.

Other files must follow. The dashboard's delete links probably need to become small forms that post and include the token. The Index page must render the hidden token field, since the tests read it from there. In the tests, Send now takes a dictionary, fetches the Index page, pulls out the __RequestVerificationToken value, and posts a FormUrlEncodedContent. The delete test should check that a plain GET returns MethodNotAllowed, and that a tokened POST redirects to the dashboard and removes only the matching rows. The Edit post should still redirect as before, now with the token attached.